When an incoming WELRANO_PARTNER_SUGGESTION_pull_pq entity is dirty but not new, and no local row with its key exists, the upsert-style method never inserts it. The record is silently dropped. Any entity that has no local row should be inserted, unless it is marked deleted.

Right now the method looks up the entity by _pk(), builds a fresh WELRANO_PARTNER_SUGGESTION_pull_pq when Find returns null, copies the data with CopyAll, and then copies the entity's state flags with CopyFlags. Save acts on those flags. An entity flagged new is created, a dirty one is updated, and anything else is skipped. So when the lookup misses but the entity arrives dirty rather than new, Save probably tries an update against a row that does not exist, and the data never lands.

My fix is to remember whether Find matched. After CopyFlags, if nothing matched and the entity is not _isDeleted, I set _isNew so Save creates the row. I still copy the flags rather than forcing new, so an existing row keeps normal update or no-op behaviour. A deleted entity without a local row stays untouched. I still need to check what Save does with a new object that is also flagged dirty.

Tests should cover four cases:
- A dirty, non-new entity with no local row gets inserted.
- An existing row is still updated.
- A clean existing row is left unchanged.
- A deleted entity with no local row is not created.